The power-management driver's event provider in CalveVio does not compile as C#. Its Dispose calls Finalize() directly, which C# rejects. Its subscription logic is written as plain public add_/remove_ methods, so callers cannot use += and -= on EvGetIntbattRawdata, EvGetExtbattRawdata, EvGetIntvbusRawdata, EvGetStBatteryState, EvGetExBatteryState or EvSetPowerSource. The wrapper class is meant to expose these as ordinary events. This should build, and subscribing and unsubscribing should work through normal event syntax. Advise/Unadvise behaviour, duplicate-subscription semantics and Dispose cleanup should stay exactly as they are.

Right now the provider has twelve public void methods, an add_ and a remove_ for each of the six power events. Each add takes the lock on this, advises a fresh sink helper on m_ConnectionPoint, stores the returned cookie and the callback on that helper, and appends it to m_aEventSinkHelpers. Each remove scans the list for the first helper whose field for that event equals the callback. It removes that helper from the list before calling Unadvise. Dispose calls Finalize() and then GC.SuppressFinalize(this).

There are two compile problems. C# does not allow a direct call to Finalize. Methods named add_X and remove_X are only plain methods to the compiler, not an event, so += and -= on EvGetIntbattRawdata and the other five have nothing to bind to. The ComImport coclass also needs to declare these as extern events for consumers to subscribe. That belongs in the same change, alongside the optical transmitter, power and SNP log events in that file.

The fix is to wrap each add/remove pair in a public event declaration of the matching delegate type, with add and remove accessors. Inside the accessors, the parameter is the implicit value, so every use of cb becomes value. I leave the bodies alone otherwise: the lock, the lazy init, the order of Advise then list add, and RemoveAt before Unadvise all stay. The compiler names the accessors add_EvGetIntbattRawdata and so on, so the metadata method names stay the same. Anything that looks them up by name should probably still find them, though that is worth a quick check. Each event block needs its own closing brace after the remove accessor. The doc comments that still say "cb" and "add_EvGetIntbattRawdata" read a little stale, but they stay accurate in meaning, so I am not rewriting them here.

For Dispose, the cleaner option is to pull the finalizer body into a private cleanup method that both the finalizer and Dispose call. That would touch finalizer code I cannot fully see in this hunk, and the same pattern recurs in the servo focus and camera providers. So I take the mechanical route: fetch object's non-public instance Finalize through reflection and invoke it on this. Reflection invocation of a virtual method should dispatch to this class's override, so the existing cleanup probably runs unchanged, but I want a test to confirm it. One difference is that any exception from the finalizer now arrives wrapped in TargetInvocationException rather than raw. GC.SuppressFinalize still follows, so the cleanup does not run a second time from the finalizer.

Edge cases stay as before. Adding the same delegate twice still gives two helpers and two cookies and needs two -= to undo. A null or never-added delegate still matches nothing, because Equals on the helper's field returns false for it. Equals still treats a separately built delegate with the same target and method as a match. lock(this) is unchanged, so concurrent subscribe and unsubscribe serialise the same way.

A test should pin down a few things. += on each of the six events advises exactly one sink and -= unadvises that cookie. Double subscription needs double removal. Removing a delegate that was never added leaves the helper list intact. Dispose runs the connection point cleanup once without throwing. A build of the whole CalveVio project is the other check, since the other provider files get the same event-accessor and Finalize treatment.